When a stage battle ends, the result screen shows up, but pressing its "Continue" button does nothing. The player is stuck on the result screen and never gets back to the map. Pressing Continue should close the battle and return to the map or main screen. That screen should reflect the new state: money, stamina, and the next stage unlocked. Any rewards the battle granted should then be shown one by one. Without this, stage progression can't be played past the first fight.

Right now showResult instantiates the BattleResult prefab under root, sends it InitData with the StartBattleInfo, and keeps it only in a local variable. Nothing wires the prefab's ButtonContinue to any handler, so clicking it has no effect. The battle roles in the roles dictionary and the battle root also stay alive and visible after the fight.

I'll keep the result object in a field so it can be destroyed later. After instantiating, I'll point the existing UIButtonMessage on ButtonContinue at this manager's gameObject with a handler name. Setting its target and functionName in code avoids depending on the prefab having the right target, and the prefab can't reference the scene's BattleManager anyway. The handler tears down the battle: it destroys the result, destroys each BattleRole's battleRole object, clears roles, and deactivates root. Then it leaves the stage context. If GuanQiaUIControl.instance exists (the battle came from the stage panel), I'll close that panel through GUIManage.CloseRequestUI, which probably lets the main UI refresh with the new data. Otherwise I'll call showMainUI directly. Last, if sbi.award is non-null and non-empty, each AwardItem is queued with GetGoodsShowInfoControl and ShowInfo is called once. The null and empty checks matter because a lost battle likely carries no awards.

Separately, the map block prefab's button needs its functionName set to clickGuanQia so stages can be clicked at all. That change belongs in the launcher. A test should win a stage battle, click Continue, and then check several things: the battle UI is inactive, money and stamina labels are updated, and the next stage's block button is targeted. A lost battle and a stamina refusal should also be covered.